Cameras that have no MAC address are flagged as duplicates of each other when they share the same parent. Two cameras with blank MACs under one parent can't both be registered, even though they aren't the same device. A blank MAC on the camera being checked should never count as a duplicate.

In IsDuplicatedCameraMAC, the loop goes over registered cameras, skips the camera's own Uuid and federated units, and then compares lowercased MAC strings for entries with the same ParentUuid. When the candidate's m_strMacAddress is empty, any sibling whose MAC is also empty compares equal. The method then returns true. The summary even says this outright: two empty MACs compare as equal. A missing MAC isn't an identity, so this blocks legitimate cameras. My fix is to require the candidate's MAC to be non-empty before comparing. I'm not adding a separate check on the sibling's value, because a non-empty candidate can't equal an empty one anyway.

I'm only guarding against "". A null MAC would still throw on ToLower, as it does today, and whitespace-only values aren't treated as empty. I'll update the doc comment to match.

Tests should cover these cases. Two cameras under the same parent, both with empty MACs, should not be reported as duplicates. Non-empty MACs that differ only in case should still be detected. Cameras under different parents should not match.